Several data helpers used by the grid pages still throw NotImplementedException. Because of this, the inquiry screen cannot load a query's rows for a date range and filter, combo-box columns cannot get their choices, pages cannot find where new SID numbering starts, and the quantity and amount totals cannot be computed for export. The grid pages need these four to work so users can query, edit and export data. Each should use the stored queries and the grid column settings that the application already keeps.

Right now GetQuery, GetComboxSource, GetDefaultSID and GetTotal each just throw. The other pieces already expect real behaviour from them. frmInquiry builds BeginValue as midnight of the start date and EndValue as one second before midnight after the end date. It builds a filter string from the selected column's Tag template, formatted with the user's text. ExportExcel writes a totals tag below the data. So my job is to connect these helpers to what OleDatabase and the grid settings already give me.

For GetQuery I take the stored SQL from OleDatabase.GetQuerySql and pass begin and end as @p0 and @p1. I don't want to edit the stored query to add the filter, because that text varies per query. So when the filter is non-empty, I wrap the query as "select * from (...) where filter". An empty or null filter leaves the SQL alone. GetComboxSource works the same way: the stored query has a {0} placeholder for the language column, which I fill with string.Format, and @p0 gets maxValue. GetDefaultSID reads GetQueryDetails for the query. The first row whose DefaultValue is "SID" gives its MaxValue. If no row matches I return -1, so callers can tell there is no SID column.

GetTotal goes through the DataView. It adds up Qty and Amount into the ref arguments, skipping DBNull values. It only does this when the table actually has those columns, since not every report has both. It adds to whatever the caller passes in rather than resetting to zero. Tests should check: the date range including the whole end day, a filtered query returning only matching rows, the combo source respecting maxValue, -1 when there is no SID column, and totals that skip nulls and work when a column is missing.